The conversion of the scan TypeS custom setting list fails with an exception when the input has fewer custom setting entries than the output, or when the output's CustomSetting array is null. Converting should instead proceed, updating only the positions both sides actually have.

Right now the loop walks every index of output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting and reads input2 at the same index. Entries are matched purely by position, so a shorter input2 throws an index-out-of-range error. A null CustomSetting array throws too, which is plausible when the list has just been created fresh in the preceding branch; that probably leaves the array unset, but I still need to check its constructor. I'll add both guards to the loop condition itself, a null check on CustomSetting and a bound on input2.Length. That stops at the shorter of the two and doesn't restructure the body.

Output entries past the end of input2 just stay as they are. That matches what the body already does for a null input entry or one with no ControlList. I'm not throwing or resizing, because the existing comments already treat a missing or incomplete input entry as "leave unchanged". Tests should cover an input2 shorter than the output, a null CustomSetting array, and the equal-length case, which must behave as before.